In boss challenge co-op, a leader creates a room from the hall, which puts it in a narrow level range (range 2, levels 1-20). Another player browsing the hall's first range (levels 1-40) should see that room, join it and mark ready. The leader's open room window should then show the member's name and ready mark in the second slot. Nothing checks this path end to end today, and it depends on the range listing and on the room window updating live. A break in either leaves leaders waiting in rooms that nobody can find or that never show who has joined.

The boss challenge tests drive the game through a ModesSession, using BossChallengeModel. RequestQueryBossChallengeInfo and RequestCreateRoom(1, 2, 1, …) create the room the way the hall does. None of them has a second player in the room. Two parts are untested. The first is whether a room made in range 2 appears when someone queries range 1, which covers a wider span of levels. The second is whether the leader's BossChallengeRoomWin refreshes when a member joins and readies. Probably the listing has to match on the room's level falling inside the queried range, not on equal range ids, and this still needs a look on the server side.

I want one test that follows the real flow. The leader creates the room and opens the window. A second player comes from Tests.Social.SocialSession.OtherPlayer on the same logic port. It sends Boss2QueryGameInfo, then Boss2QueryTeamList for boss 1 and range 1, and asserts there is exactly one team. It joins by that team's _player_id and expects Boss2JoinTeamOk, then sets ready and expects OpOk. Pinning these raw replies separates server failures from UI failures. The join and ready reach the leader as pushed updates, not replies. So the test pumps until Go_HeroInfo1 under Go_TeamInfo has m_FirstHeroName reading "Mate" and Go_Ready active in the hierarchy, instead of asserting at once.

The slot index matters. The leader takes the first slot, so the member must land in the second, Go_HeroInfo1. Checking both the name and the ready mark makes sure neither the join refresh nor the ready refresh is skipped. If the window or the listing does not behave this way, the fix belongs there and not in the test. Other files change with this too, including skill-button work on the boss invade battle screen, but that is separate from this flow.